The UI test suite has a shared helper, Item<T>, that does nothing but forward to Ui.Field<T>. Tests use both names for the same thing: looking up a private control or field on a form by name. This duplication is confusing for readers and writers of tests. Tests should use a single lookup, and the redundant wrapper should disappear, with no change to what the tests check.

The shared test helper class already calls Ui.Field<XmlGridView>(window, "XgvViewer") directly. It also defines Item<T>(object form, string name), which just returns Ui.Field<T>(form, name). Test bodies mix the two names. This file uses Item for the TbxColumnText and BtnClose fields and the DtDataList table of SetColumnHeaderTextForm, and for the LstSearch list view on the search form. Other test files use it for menu items, the card's FlpData panel, LbxScale, and similar fields. Since Item is a pure pass-through, the fix is to drop it and call Ui.Field everywhere. I could instead keep Item and route everything through it, but Ui.Field is the real API and other helpers already use it directly. Keeping a second name would only invite more drift.

Removing the helper breaks every file that still calls Item, so each call site in every test file must change together. The build will confirm that none are left, so I should search the whole test project for Item< before removing it. The arguments and type parameters stay exactly the same, so behaviour should be identical. No new test is needed: the existing tests should pass unchanged, and a clean compile shows the rename is complete.